The Sniper enemy misbehaves while moving. Its initial-attack flag is forced back on every frame of the movement state instead of only when movement starts. It can also be sent to a bogus destination when no navmesh point lies near the spot it picks. Both should behave sensibly.

In the "movement" state, the Update callback sets initialAttack = true on every tick, before it checks Frozen. Any code that clears the flag while the Sniper is moving is probably undone on the next frame. The intent is most likely "arm the initial attack when movement begins", so the assignment belongs in the Enter callback, next to agent.Resume(). I still need to look at where initialAttack is read and cleared, to confirm that a once-per-entry reset matches the attack logic.

Separately, the destination code calls NavMesh.SamplePosition with a 5.0f radius and the area mask. It ignores the boolean result and passes hit.position to agent.SetDestination. When sampling fails, hit does not hold a valid point, so the agent gets a meaningless target. I'll only set the destination when sampling succeeds. On failure the agent keeps its current destination rather than me inventing a fallback. Tests should check two things: a position with no navmesh within range leaves the destination unchanged, and initialAttack is true right after entering movement and stays as other logic leaves it during later updates.